A refund requested through MomoPayRefundTransferService fails with "transaction not found". The caller there is the master merchant of the payment, not the merchant that owns the share being refunded. The master merchant should be able to refund a share of its own payment, while the existing MTNRefundService path keeps working.

Right now the handler loads the transaction by requestParameter.TransactionId and the merchant by requestParameter.MerchantId. It throws TransactionNotFound unless both exist and transaction.MerchantRefId equals merchant.MerchantRefId. That fits MTNRefundService, where the share's own merchant calls. MomoPayRefundTransferService is called by the master merchant of the payment, so the ref ids never match and the refund is rejected. The request already carries a MasterTransactionId. I will also accept the merchant when the transaction loaded by that id has the merchant's MerchantRefId. I use null-propagation, because the master transaction may be missing or the id may be empty, and in that case the comparison just fails. I keep this as a fallback after the direct check so the first path costs no extra lookup. Removing the ownership check entirely would be too loose.

I still need to look at whether the master transaction really is the parent of the share. Nothing here checks that link, so it probably needs confirming elsewhere. The test should show that a MomoPayRefundTransferService refund on the A share succeeds after the MTNRefundService refunds. The existing assertions should still hold, including the rejections of an invalid amount and of unknown transactions.